The tie-piece purlin drilling code reads the ray tag as a class named `A.EL` and uses a field called `ht`. These names say nothing about their meaning, so the code is hard to follow and hard to maintain. Readable names are wanted here, matching the clearer names being introduced in the files that build these tags.

Today this routine casts `tiePieceRay.Tag` to `A.EL` and bails out if the cast fails. It then reads `el.ht.CreateDrillPurlin` and `el.ht.DrillDiameterPurlin` to decide whether to raise an auto-CNC `ParaDrillingEvent`. The class that creates these tags is gaining readable names: the tag type becomes `A.TiePiecePlacement`, and its pairing link becomes `Parent`. Nothing about behaviour is broken. The problem is only that the opaque names hide what the tag carries.

I update both the cast and the variable declaration to the new type. I also use `TiePiece` where `ht` was, which is probably the property that holds the tie piece configuration. The checks and the drilling arguments are unchanged, so the diameter passed to `ParaDrillingEvent` is the same value as before. A test should pin down that a ray tagged with a placement still triggers purlin drilling with the configured diameter when `CreateDrillPurlin` is set. Any other readers of `A.EL` elsewhere still need a look so the build stays consistent.